The driver suggestions pick the wrong entry for two kinds of NVIDIA cards. A Quadro RTX card is offered the plain Quadro Studio drivers rather than its own Quadro RTX entry. An NVIDIA RTX card (such as an RTX A4000) on Windows 11 gets no Studio driver suggestion. Meanwhile a GTX card on Windows 11 is offered drivers labelled for NVIDIA RTX. Each card should get the suggestion that matches its family and Windows version, so users download the correct drivers.

The card check is a long else-if chain on StartsWith tests against GrapCard and Win. The two generic Quadro branches test only StartsWith("NVIDIA Quadro"), and "NVIDIA Quadro RTX …" also matches that prefix. So a Quadro RTX card falls into the generic branch and gets "Studio Drivers for Quadro Graphic" in linkLabel4. Its own entry is probably in a later branch that it never reaches. Separately, the Windows 11 branch that fills linkLabel5 with "Studio Drivers for NVIDIA RTX Graphic, Win 11" tests StartsWith("NVIDIA GTX"). The text it writes shows that this is a slip. The result is that RTX cards on Windows 11 get nothing there, and GTX cards get an RTX label.

I could move the Quadro RTX branches above the generic ones. I'd rather not reorder a chain whose earlier branches I can't fully rule out. Instead I'll add a !StartsWith("NVIDIA Quadro RTX") guard to both generic Quadro branches, which makes them independent of order. For the Windows 11 branch, I'll just correct the prefix to "NVIDIA RTX". GTX cards on Windows 11 will then stop getting the wrong label. The supported-cards list should now say that NVIDIA RTX has Studio drivers for Windows 10 and 11, with no separate GTX line. I'll also note in the play-time parser comment that the three time parts are days, hours and minutes.

A test should fake the WMI display description. With "NVIDIA Quadro RTX 4000" on the default Windows 10, linkLabel4 should read "Studio Drivers for Quadro RTX Graphic, Win 10". With "NVIDIA RTX A4000" under a "Microsoft Windows 11 Pro" caption, linkLabel5 should read "Studio Drivers for NVIDIA RTX Graphic, Win 11".